On the hero and opponent selection screen, the avatar picture often stays blank. The avatar names in the player data carry a file extension such as ".png", and Unity's Resources.Load finds nothing when it is given one. The saved hero and opponent data is also not picked up on case-sensitive file systems, so the built-in defaults are shown instead. The screen should show the right avatar whether or not the stored name has an extension, and it should read the saved data files under their actual names.

In ActorManager, the display code passes hero_PiLst[selectedOption].avatar_Str, or the opponent entry, straight to Resources.Load<Sprite>. Resources paths must leave out the extension. If the JSON or the defaults store something like "Avatars/Eagle.png", the load returns null and the sprite is cleared. Loading the data has its own fault. The hero path is built from Application.persistentDataPath + "/heroData.json" and the opponent path from "/opponentData.json", with lowercase first letters. The code that writes these files probably uses capitalised names. On Windows the mismatch goes unnoticed. On Linux or Android, File.Exists returns false and the defaults silently take over.

For the avatar, I'll strip the extension at the point of loading with Path.ChangeExtension(avatar_Str, null), in both the hero and opponent branches. I won't rewrite the stored data, because I don't control every JSON file a player already has. A name with no extension passes through unchanged. Since System.IO is already in use for File, no new import is needed. One edge case remains: a file name with a dot in it but no real extension would lose its last segment. I accept that for avatar names. For the files, I'll change the two paths to "/HeroData.json" and "/OpponentData.json". I still need to check that the writer really uses these names.

PlayerStatusMenu's reset now sets selectedHeroOption and selectedOpponentOption instead of a single selectedOption. I should check that ActorManager reads the matching key for each view type.

A test should put a HeroData.json in the persistent folder whose avatar carries ".png", open the selection scene, and check that the shown sprite is not null and the name comes from the file, not the defaults. The same test should then be run for the opponent view.